The command-line entry point that records a product action works, but it is hard to read and maintain. It checks exit codes and the allowed action and product ranges against bare numbers (1, 4, 2–3, 1–14), uses names like strArray1 and result2, and qualifies every call to its own helpers with the class name. I want the code to say what it means: named exit statuses, ranges tied to the existing ProductType and Action_TYPE values, and descriptive variable names. The exit codes, accepted inputs and messages callers rely on must stay exactly the same.

Today the entry point splits both arguments on ':' and reads the segment after the first colon. It parses the action first and rejects anything below 2 or above 3. It then parses the product and rejects anything below 1 or above 14. Bad input sets Environment.ExitCode to 1, and a missing file version or a register number of 0 sets it to 4. Each of these literals only makes sense through the comments beside it. The locals strArray1, strArray2, result1 and result2 hide which one is the product and which is the action, and that matters because the action is deliberately checked first. RegisterSoftware and the private lookups also call each other as Program.GetProductName, Program.GetConnection and so on. That is probably this same class qualifying its own static members, which adds noise. There is also a using for TorvoLor.TrackSoftwareService, the namespace the file already declares.

I'll give the exit codes names: ArgError for what is 1 today and RegistryError for what is 4. This needs an enum that probably doesn't exist yet. I'll set ExitCode by casting, so the values the process returns stay the same. A bare const would work too, but an enum groups the statuses and fits the existing ProductType and Action_TYPE style.

For the ranges, the enums already hold the values, so I'll compare against their members and not add new constants. The action bounds become Action_TYPE.Install and Action_TYPE.Continue. The product bounds become ProductType.SecurePlusRMS and ProductType.FirstDataRMH. I still need to confirm that Install is 2, Continue is 3, SecurePlusRMS is 1 and FirstDataRMH is 14. If any of them differ, the accepted input changes without anyone noticing. The console text "(2:login, 3:logout)" and the comment about 2 and 3 stay as they are. The names Install and Continue don't obviously read as login and logout, and I'll check that before trusting the mapping.

I'll rename the split arrays to productArgument and actionArgument. I'll also use out variables named actionType and productType in place of the pre-declared zeros, since the zero initial values are never read once TryParse fails. The order of checks stays the same: argument count, colon presence, action parse, action range, product parse, product range, processor lookup, file version, register number. So the first error reported for any given input doesn't change. The result of Register is still ignored in this path, and RegisterSoftware still returns false when the register number is 0. I'll drop the Program. prefixes and the redundant using everywhere, including GetStoreNameToTrack, GetStateToTrack and GetProcessorName, which open a StoreDataReader on GetConnection(type).

Outside this code, the exit-status enum has to be defined somewhere in the project with ArgError equal to 1 and RegistryError equal to 4. Any scripts or installers that check the exit code should see no difference, but that is worth confirming.

A test should fix the boundaries exactly. Action values 1 and 4 must exit with 1, and 2 and 3 must be accepted. Product values 0 and 15 must exit with 1 and print "productType enum is not supported", and 1 and 14 must pass the range check. Input that isn't numeric, or an argument without a colon, must exit with 1. When the file version or register number can't be found, the exit code must be 4. A small assertion that the enum members equal their former literals would catch the riskiest mistake directly.